DeSerializeObject fails to read back an object that SerializeObject wrote when the object has enum or DateTime properties. Setting those from their string values throws, and the whole read aborts. Such objects should round-trip with every property restored, with plain strings still read as they are.

Today the property loop in DeSerializeObject picks a reader by property type. Int, float, long and bool get their typed getters, and the branches hidden between float and long probably cover other primitives. Every remaining type falls through to SetValue with the result of sytarexXML.GetString. The comment claims enums are handled this way, but reflection will not assign a string to a DayOfWeek or DateTime property. It throws, and the read stops partway. I want to keep the final string branch for properties a string can actually be assigned to, meaning string, object and the interfaces string implements. Before it, I'll add a branch for any type not assignable from string that converts the text through TypeDescriptor.GetConverter(...).ConvertFromString. That one general path handles enums and DateTime, and any other type with a converter, instead of special-casing each type.

There are edge cases. A type with no usable converter will still throw, just as it does now. DateTime parsing depends on the format SerializeObject writes and on the current culture, so I'd want to check those agree. The test should serialize an Entry with a DayOfWeek, a DateTime with a time part, and a string, then assert that all three come back equal. I'll also update the comment.